When a terminal reports a status whose vendor is null, the status-change check throws instead of deciding whether the status changed. It should treat a null vendor as a normal value, equal only to another null vendor, so status updates without vendor information keep working.

StatusChanged compares the five published fields of the new status against the current one, using nested Equals calls. It returns false only when every field matches. The last comparison calls status.Vendor.Equals(currentStatus.Vendor), so a null Vendor on the incoming status throws a NullReferenceException. The doc comment even records this. A null vendor on the current status alone does not throw, because passing null as the argument is fine. It just compares unequal.

The smallest fix is to switch that one comparison to the static object.Equals(status.Vendor, currentStatus.Vendor). It handles null on either side: two nulls are equal, and one null is unequal. Otherwise it defers to the vendor type's own Equals. I could write an explicit null check, but the static helper says the same thing more clearly. The other four fields are called the same way and are probably value types, but that still needs a look. I also need to update the doc comment. Tests should cover new-null with current-null (false when the other fields match), new-null with current-set (true), and new-set with current-null (true).